The build-date getter in the helpers class turns the assembly version into a date in a roundabout way. It uses a stray brace block and a mutable local that gets reassigned. I want it tidied so it is easier to read. The result should not change, including for versions without build or revision parts.

Right now the getter parses AssemblyVersion into a Version and starts a DateTime at 2000-01-01. Inside a bare brace block it builds a System.TimeSpan from Build days plus Revision times two seconds. It reassigns the date to the sum and returns it. The brace block scopes nothing useful and the reassignment adds noise. This is part of a wider cleanup that strips redundant casts, temporaries and wrappers. I can collapse it to a single return expression: the base date plus a TimeSpan built the same way. I am keeping the arithmetic exactly as it is rather than reaching for something like AddDays and AddSeconds, so the behaviour plainly stays identical.

The edge case to keep documented is a version with no build or revision. Both parts come back as -1, so the date lands before 2000. I keep that comment next to the expression. A test should pin the documented example, 1.0.6000.21600 giving 2016-06-05 12:00:00. It should also pin the pre-2000 result for a two-part version.